The progress bar lights the wrong number of cells when its Minimum isn't zero. For example, with Minimum 20 and Maximum 120, Value 20 should show no cells and Value 120 a full bar. The lit cells should match the value's position within the range.

Right now the cell count is intervalCount, the number of 5-pixel cells that fit the width minus the border, times val divided by (Maximum − Minimum). Because val is never offset by Minimum, the fraction is correct only when Minimum is 0. With a range of 20 to 120, Value 20 gives 0.2 of the bar instead of nothing, and Value 120 gives more than 1, which probably overruns the cell count. The fix is to use (val − Minimum) as the numerator, so the fraction is the value's distance above Minimum over the range. The existing comment describes the old behaviour and needs to be rewritten.

A test should build a 100-wide bar with Minimum 20 and Maximum 120. It should count the filled rectangles 3 px wide, using a recording renderer, and expect 20, 10 and 0 cells at Values 120, 70 and 20. The test should set Maximum before Minimum, in case the setters clamp against each other.